Code in the data layer that is not a subclass of a data object cannot ask an instance for its table definition, because `GetTableDefinition` is only reachable from derived classes. It should be callable from elsewhere in the assembly, without becoming part of the public surface.

Each generated data object class, including the three in this file, overrides `GetTableDefinition` as `protected` and returns its static `_tableDef`. One class returns `imageform._tableDef` instead. Only code inside the hierarchy can call it, so other data-layer code in the assembly has no direct way to get a row's table definition. The way to open it up is probably to widen the abstract base member on `DataObject` to `protected internal`. The alternative of making it public would leak an internal data-layer detail to every consumer.

C# requires an override to declare the same accessibility as the member it overrides. Once the base changes, every override here and in the other data object classes must become `protected internal override`. That covers both the expression-bodied and the block-bodied forms, and the ones that spell out `Meldanix.Data.TableDefinition`. Otherwise the build fails, so I need to sweep all generated classes, not just these. The method bodies stay as they are. A test should confirm that an internal caller gets the same definition instance the class holds.